The game test suites each carry their own copies of the same small helpers. Starting a market and dismissing its first quest dialog, reading a currency balance, getting the current market and a one-line wrapper around GameHost.Find are all redefined file by file, with small differences such as how long to wait before tapping OK. This duplication makes the tests harder to read and lets the copies drift apart. I want the special event tests, and the other suites, to use one shared way of doing these things, so each test says only what is particular to it. Test behaviour should stay the same.

The special event tests define a private OpenMarket that calls StartMarket, runs "wait 2" and taps ButtonOk, then optionally cheats "demo market". The same file has a private static Value(Currency) that reads CashManager.GetInstance().GetValue. It also has a HostFind(path) that does nothing but forward to GameHost.Find. The calendar, main menu and tutorial suites each repeat the start-and-dismiss sequence, either inline or as a private Market() method, and they use "wait 1" where this file uses "wait 2". MainMenuTests and TutorialTests each have their own Money property. The mini-game suite has its own Market and Value. None of these copies does anything the others don't, so they should live once on GameTest.

I'm moving the market start into a shared StartBareMarket on the base class and calling it from OpenMarket in place of the three lines. OpenMarket stays, because it still adds the optional demo cheat and its note about the first quest dialog still describes the result. The one difference I have to watch is the wait: this file waited 2 and the others waited 1. I need to check that StartBareMarket waits long enough for ButtonOk to be there in every suite that now calls it, or that it waits until the dialog shows rather than for a fixed time. If the wait comes up short here, the ButtonOk tap would miss and every event test built on OpenMarket would start with the dialog still open.

The private Value goes away, and the calls such as Value(Currency.HAPPINESS) and Value(Currency.GARDEREN_POINTS) stay exactly as they are. They then bind to a Value on GameTest, which probably has the same signature, so there is nothing to rewrite in the tests themselves. The calendar's Goods() can pass Value as a method group once it is shared. MainMenuTests' Money should become Value(Currency.MONEY) wherever it is read, and its GameManager.GetInstance().Market.Name checks can use a shared Market property.

I'm dropping HostFind and calling GameHost.Find directly everywhere: the rain check, the tombola ticket lookups, the screen pollution pieces and null checks, the cleanup asserts, and PresentRewards. The wrapper added a name without adding meaning, and the others files already talk to GameHost directly. I could have moved HostFind to the base class instead, but a second name for the same call is just what this cleanup is meant to remove.

Other suites change in the same pass. The calendar, main menu and tutorial tests replace their Market() or inline sequence with the shared start. The mini-game suite moves its duplicated two-oven baking sequence into one helper. It also replaces a hand-written polling loop of up to 20 one-second waits with a shared RunUntil bounded at 20. I also need to make sure no other file defines its own Value, Market or Money that would now hide or clash with the base members.

This is a refactor of the tests, so the bar is that every existing fact in the touched suites still passes, with the same assertions on currency values, dialog text and objects being gone. The tests most at risk are the event tests that assert right after OpenMarket. Their passing is the check that the shared start still dismisses the first quest dialog reliably despite the shorter or different wait.